ExportWindow2 does not build. Several of its partial-class files each declare the same native imports: SetProcessWorkingSetSize, SetClassLong, SetClassLongPtr and GetSysColorBrush. The compiler rejects them as duplicate members. The window should compile again without changing how it behaves.

ExportWindow2 is a partial class split across many files. This part opens with DllImport declarations for SetProcessWorkingSetSize, SetClassLong and GetSysColorBrush, and nearly every sibling part repeats them. Some parts also add SetClassLongPtr. The parameter names differ between copies, and one copy returns nint. Because all the parts merge into one type, each repeat is a second member with the same signature, so the build fails. Renaming or picking one copy to keep inside this file would only move the clash, so I am taking the imports out of this part and out of the other parts together.

The SortItems(List<DeviceItem>) below stays as it is. Its parameter type differs from the SortItems that another part takes over a list of ExcelExport_Betriebsmittel, so the two are overloads. I still need to check whether anything calls these native functions, for example to trim working memory or to set the header colour. If something does, exactly one declaration must survive somewhere in the type. The test is simply that the whole class compiles, and that any caller of these functions still resolves.